The car-driving code uses names that tell a reader nothing. The AI controller keeps its reference to the AICar component in a field named _zalvavel. Elsewhere the player car class and a glow-animation component have names that are just as unclear. Anyone reading or extending the steering, reset or audio logic has to guess what these things are. The names should say what the objects are: a car, the player's car, a glow animation. Behaviour must not change, and the existing race tests must keep passing.

In CarAI, the private field _zalvavel holds the AICar fetched with GetComponent in Start. Start sets its TorqueInput to 1 and its spline's Current to CurrentPathObject. Update calls its Reset when the car has been stuck for more than 2 seconds, and otherwise restores TorqueInput. GetSteer reads the path point position from TheSpline, writes SteerInput unless _dontSteer is set, and moves CurrentPathObject forward, wrapping it to 0 at path.Count. None of this logic is wrong. The only problem is that the field name gives no hint that it is the car being driven.

Renaming the field to _car is a purely private change inside this class, so it has no effect on serialization or other scripts. It fits the renaming of the player class to PlayerCar, which is going on in the same pass. That wider rename touches every caller of the old Instance, such as GameplayUI, Steer, ArrowSteers, MouseDrag, the scene builder and the race tests. The builder also switches to a clearer glow component name. I'm doing it as a straight rename rather than restructuring, because mixing behaviour changes into a rename would make regressions hard to trace.

I need to catch every use of the old field so nothing still refers to it. Prefab or scene references to renamed MonoBehaviour classes probably need checking too. The existing race tests should still pass unchanged apart from the identifiers. They cover the player car's reset button, steering input and spline Current tracking its CurrentPathObject.